Layouts whose names start with "ZENLATO" are never recognised when the drawing's layouts are scanned. The count and the highest trailing number therefore stay wrong, so any new layout numbered from them is misnumbered or clashes. The scan should match these layouts and read their numeric suffix correctly.

The loop over the layout dictionary compares Left(layoutName, 3) against "ZENLATO". That literal is seven characters long, so a three-character prefix can never equal it. The branch is dead: CountVar never goes up and MaxVar never changes. The suffix logic also still assumes a three-character prefix, since it checks Len > 3 and reads Mid(layoutName, 4, 3). It would have read "LAT" and not the digits. The offsets look as if they were left over from a shorter prefix when the literal changed.

The fix is to align everything with the seven-character prefix. I compare Left(layoutName, 7), require Len > 7, and read the number from Mid(layoutName, 8, 3). I keep the three-character numeric window and the existing IsNumeric guard. Names such as "ZENLATO" with no suffix, or with a non-numeric suffix, still add to CountVar but leave MaxVar alone.

A test should use layouts "ZENLATO001", "ZENLATO012" and "ZENLATO". It should expect CountVar to be 3 and MaxVar to be 12, and an unrelated layout should be ignored. I should also check whether other places in the code pair "ZENLATO" with the old 3/4 offsets.